The main MDI window no longer builds or opens against the current libraries. It has no usable constructor, so none of its menus, tray menu, timers or auto-update hooks get set up. It pulls in namespaces that are gone. It also names enum members that the VPN, GPRS-status and session-service types no longer have under those names. I want the window to compile again and construct fully: menus in place, timers idle until started, update and window events wired, and child windows laid out inside the content area. The application shell depends on it, and the new GUI tests need it.

Right now this half of the partial class FrmMDI has a disposal routine and plenty of handlers, but no constructor that brings the form to life. Nothing calls InitializeComponent, builds the File, Edit, View, Settings, Profile Manager, Toolkit and Help menus, or creates the tray menu. The threading timers the rest of the code uses, such as m_tmrSubToolbar, m_tmrSession, m_tmrConTimeout, m_tmrActivationDisconnect, m_tmrTrial and m_tmrAutoConnect, are never created. objAutoUpdate is never created either, so its handlers have nothing to attach to. The other part of the class is shedding fields and usings, so I need this file to be the place where construction happens.

I write a parameterless constructor, and its order matters. InitializeComponent comes first so the designer controls exist. For the menus, Profile Manager has to be built before Toolkit because Toolkit inserts into it. All the submenus have to exist before initNotifyIconMenus runs, because the tray menu copies them. Each timer gets Timeout.Infinite for both due time and period, so none fires until something calls Change on it. That matches how the handlers already expect to arm them, and it avoids callbacks landing while the form is half built. No setting holds the connect timeout, so I fix m_intConTimeout at 60 seconds here and say so in the summary rather than invent a configuration key. After that I create the auto-update component, attach its eight events to the existing handlers, and wire the handlers the designer leaves out: WindowStateChanged, the two timer ticks, the connection-state picture box's Paint, and the collapsible panel's Click.

The layout of child windows needs a handler that reports where they may go. OnGetDimensions walks this.Controls and finds the MdiClient. It maps flexPanelContainer's client rectangle to screen coordinates and then into that client's coordinates. If there is no MdiClient it returns Rectangle.Empty, which is a sane fallback. The constructor does not subscribe it, so I still need to check where it is hooked up and that its out-parameter signature matches what the caller expects.

Several identifiers no longer resolve. I drop the usings for Crownwood.DotNetMagic.Docking, BugsHandler and ZafariWiFiDBUtil, which nothing here uses any more. I also update three enum references to their current names: VPNConnectionType.NONE becomes None, and ZMSessionService.TypeOfNetwork.UMTS becomes Umts. The GPRS status check is the least obvious. GSM_GPRS_STATUS_EDGE no longer exists, and the member that matches the intent of marking the session as UMTS is probably UMTS_Attached. I update the comment beside it so it names that status rather than EDGE. That keeps the flag with the same meaning: on a GPRS or UMTS bearer on a card that passes IsNovatelCard, the status sets objSessionLog.IsUMTS, and IsUMTS later overrides the network type sent to the service.

Other files have to follow. The other part of FrmMDI loses fields and usings, so I need to make sure every field the constructor assigns is still declared somewhere in the class. I also need to confirm that the designer-declared controls it touches still exist: tmrLSMsg, tmrConNoNetwork, pctbxConState, collapsiblePanelSCBar and flexPanelContainer. The disposal comment says m_tmrTrial is only touched when GUIContext.IsTrial is set, yet the constructor always creates it. I should look at whether disposal then leaves it undisposed in the non-trial case, without changing trial behaviour itself.

A test should construct FrmMDI and check several things. The menu commands exist, with Profile Manager holding the Toolkit insertions. The tray menu mirrors the submenus. No timer callback fires after a short pump. With the form shown, OnGetDimensions returns a rectangle within the MDI client that matches flexPanelContainer. I would also pin down that a session on a UMTS_Attached Novatel card reports TypeOfNetwork.Umts, and that a None VPN type skips the VPN manager path.